When a card removes another card from everywhere (for example 乾坤倒转 taking away the soul that 化虚为实 put into the hand), the hand's data drops the card but its visible face stays on the play canvas. The faces then no longer match the hand, and later plays act on the wrong card. The hand display should always match the actual hand.

Right now `Skill.RemoveCardInAllPlace` removes the card from `GameController.Instance.HandCards`, counts it, and goes on to the draw pile and the other places. It never touches `PlayCanvasController`, so the face for that card is left behind. The faces after it also keep their old `HandCard.Index`, which now points one slot too far. I want to record the card's index before the `Remove` call. If the index is not negative, I remove the face at that position through `PlayCanvasController.Instance.RemoveCard` and renumber every later face so it matches its new position. Doing the work at this point, instead of in each card that calls the helper, means every caller gets it. Since `List.Remove` drops only the first occurrence, removing just the face at that index matches it.

The test plays 化虚为实 to add the soul, then puts a Build1 and a 乾坤倒转 into the hand and plays 乾坤倒转 at index 2. After that, the face `card_id`s must equal `Game.HandCards`. Playing index 0 must then leave no faces, which shows the renumbered index works.